When nothing has been saved yet, the daily sign-in week starts at the current launch but that start time is never stored. Every later launch therefore treats the week as fresh, and claimed days are never reset, even after the week has passed. The week should count from the first launch. Separately, bug-pack sign-in rewards should be paid with the right multiplier.

When no flush timestamp is stored, `DailySignInfoManager` sets `flushTimeStamp` to `ServerTimeManager.Instance.CurrentStamp`. As the comment says, the value only reaches storage on reset. The take states are saved when a reward is claimed, but the week's start is not. On the next launch the week again starts from "now", so it never appears to expire and the claimed days stay claimed. I will call `SaveFlushTimeStampData()` right where the fallback value is set. That persists the start on first use, and I will fix the comment to match. I could instead save lazily when a reward is paid, but saving at the point of creation means every path agrees on the start.

A test should launch, claim day 1, then relaunch eight days later with the saved prefs and confirm `IsTakeFinish` reports not finished. In the same file, the bug-pack case passes `num` to `TakeRewardBug` as its third argument. That argument should probably be the multiplier `mul`, so I will correct it.